The logger has three reliability problems. A synchronous log call made before the logger's writer thread has been started blocks, polling until Finish is called, instead of returning. Logging while watchdog call objects are being added or removed can fail with a collection-modified error. SaveLatestLog truncates the target file but never flushes or closes its writer, so the saved history can be partly or wholly missing. All three should behave reliably.

The synchronous path releases semLog and then loops on synclock.WaitOne(100) until logEscape becomes true. That only ends early when the writer thread signals it. If initialization never started that thread, nothing ever signals, and the caller waits until Finish. I want to keep a reference to the thread when the init code creates and starts it, in a new static field. The wait then runs only when that reference exists. I considered adding a plain "started" flag, but holding the Thread itself costs nothing extra and may help later diagnostics. A thread that starts and then exits is still covered by the existing logEscape exit, as the comment says.

In the watchdog branch the code walks FSThreadWatchdog.listCallObject and appends to each listLog with no lock. I plan to wrap that loop in lock (autolock). I still need to check that the watchdog's registration and removal code really takes autolock. If it uses a different lock, this gives no protection and I must use the same object there.

In SaveLatestLog the writer opened with FileMode.Create is never disposed, so its buffer may never reach the file. I will dispose it after the try/catch, so it also runs when the write is caught, and update the doc comment to match. A using block would be tidier, but it would reshape the surrounding code more.

Tests should check three things. A synchronous log call without init returns promptly. Registering watchdog objects while another thread logs does not throw. SaveLatestLog produces a file that holds the expected entries.